In the PIC18F timer simulation, when a compare value is set below the timer's current count, the compare fires far too early or reports a negative time until the next event. Real hardware keeps counting up to the 16-bit rollover and then counts on to the compare value. The simulation should do the same, so compare-driven timing matches the device.

Right now doCount adds the elapsed clocks to myCounter and then clamps the result to myOverflowValue. The remaining-time method returns myOverflowValue minus myCounter, times clockPeriod. If a comparator is listening and its compare value ends up below the running count, that difference goes negative. The clamp also pulls the counter straight down to the compare point, so the match is reported at once. On the chip, the timer instead runs to the 16-bit wrap and only matches later.

I'll handle this in doCount. When myComparatorListener is set and myCounter is already past myOverflowValue, I add the elapsed clocks without clamping and return early while the count is still below 0x10000 shifted by myPreScalorShifter. Once it passes that point I subtract the wrap and zero clocksElapsed, so the normal clamp-and-fire path runs from the wrapped count. In the remaining-time method, a negative result gets the same scaled wrap added. This branch only applies when a comparator is listening, so plain overflow mode keeps the clamp. A test should set the compare value below the count and check that the match time is measured through the rollover, both with and without a prescaler.